Three UI test classes each carry their own private copy of a helper that pumps the WinForms message loop until a condition holds or a timeout passes. The copies differ in sleep interval and in whether the timeout is optional. The tests should share one helper so they wait the same way.

Today each test class has its own private static Pump. Two take the wait as an optional seconds argument defaulting to 15 or as a required one; the third hard-codes 15 seconds. Their sleeps between Application.DoEvents calls are 50 ms in two copies and 20 ms in the other. All three end with an Assert.True on the condition and the message "condition not reached". The drift is only in those small details, but each copy is one more thing to keep in step.

UiHelper already holds the shared reflection helpers (Field, Raise), so a public static Pump(Func<bool>, int seconds = 15) belongs there. The default keeps the bare calls as they are, and the alarm tests keep passing 5 or 10. I use a 20 ms sleep for all: finer polling costs little, and the timeout still bounds the wait. UiHelper has no test framework imports, so I write Xunit.Assert in full and add System and System.Threading to its usings. Each test class then drops its private copy and calls UiHelper.Pump. The existing tests cover this, and they should behave as before.